The InfrastructureWorkloadType enum lives in the DraveMex namespace, not CVModelsMsg, so the CVModelsMsg model that holds the workloadTypes list no longer builds against it. The model should use the DraveMex type again so it compiles and serializes the same as before.

Right now the model's getFieldValue hands back a new empty List of CVModelsMsg.InfrastructureWorkloadType when workloadTypes is null, returning false. The element-template method returns CVModelsMsg.InfrastructureWorkloadType.GENERIC for field id 11755330. The enum's home is DraveMex, so both of those fully qualified references now point to a type that is probably no longer there. The same kind of move is happening across several models: AccessNodeItem, WeekOfMonth and DaysAndTimes go to CVModelsMsg, and NameValue and the recovery types go to DraveMex.

I could add a `using DraveMex;` at the top, but that would pull in the whole namespace and risk ambiguous names with CVModelsMsg types of the same name. So I'm adding a single alias, InfrastructureWorkloadType = DraveMex.InfrastructureWorkloadType, which matches what the sibling files do. I'm also fully qualifying the two explicit references.

The field declaration, the property and the setFieldValue cast in this class probably use the short name or the old qualification, so they still need a look. A test should check that an unset list comes back as an empty list with false, and that the template value is GENERIC.